The scene builder only knows the menu screens and the three bowling lanes. Every other scene in the project (the flick and rolling-flick prototypes, the catch-ball test, the GUI test, the rotate demo, the tutorial and the pin selection screen) fails with "No scene …". Several components in the lane scenes are also never built or wired, among them the skin preview, the firework lighting, the player-name sign and the space decorations. The builder should be able to build every named scene, and the existing scenes should include these missing pieces so that each can be loaded and exercised on its own.

Right now `Scenes.Names` lists eight scenes: the menu screens plus Bowling, BowlingFun and BowlingSpace. The switch in the build method matches exactly those, and any other name throws `ArgumentException ("No scene " + name)`. The project's remaining scripts (Flick, FlickRolling, CatchBall, TestGUIScreen, RotateObject, TutorialScript_1, PinSelectionControlScript) have no scene that builds them. Some objects in the lane scenes are also left half-wired. The option button and the spin sliders carry no caption. The tutorial is hidden by calling `SetActive(false)` on the root, which probably does not match how the rest of the code toggles its groups through `CommonScript.showGroupObject`. The fireworks object has no lighting switch.

I'm adding seven names to `Names` and a case for each. I'll give every prototype its own builder rather than grafting it onto a lane. Flick, FlickRolling, CatchBall and PinSelection each read raw touch or mouse input, and inside a lane they would fight the lane's own controls. Flick and FlickRolling share almost all of their setup: two cameras, a ball, a jointed target, a dashboard and a chase camera. So one `FlickScene(bool rolling)` branches on which flick component to add and on whether to add the angle readout. Only the plain Flick gets the angle readout, because `vertAngle` is what it exposes. CatchBall needs just a catcher and a camera, so it fits inline in the switch.

For PinSelection, the control script has ten separate `pin_1`…`pin_10` fields rather than an array. I'll set them by reflection in the loop so I don't write out ten assignments. The risk is that `GetField` returns null if a field is renamed. A test that builds the scene and checks all ten fields are non-null catches that. Each pin gets three materials (main plus two collars), matching what the selection script probably swaps. I still need to check the material indices it uses.

In the lane scenes I'll wrap the option button and sliders with `Caption`. The `Skins` helper gets a rotating preview placed just below the UI anchor. In `Fireworks` I'll build a `FireworkModeScript` with normal and firework lights. It starts with the firework lights off. After `Fill`, its `firework` label also starts off and sits in the UI layer. The order matters here: `Fill` has to run before I touch `lights.firework`, or that field is still null.

The bowling lane gets a player-name sign. `Manager` may not exist when a scene is built standalone, so I'll guard the `GameObject.Find("Manager")` result. BowlingSpace gets shooting stars, a spaceship whose four path arrays are filled in place, an iTween path with a satellite on it, and a tagged obstacle. The ship's paths are written by index into `path_1`…`path_4`, which assumes each already holds at least five elements. I need to confirm the script allocates them. The "Obstacle" tag must also exist in the tag manager, or assigning it throws.

A test should iterate over `Scenes.Names` and build each one in a fresh scene. It should confirm nothing throws and the switch has no gaps. It should also spot-check the wiring: the flick's `activeObject` is the ball, every pin field is assigned, `firework_lights` starts inactive, and the lane still builds when `Manager` is absent. The existing `default` throw stays, so an unknown name still fails loudly.